The spline processor in the CDXML translator exposes more internal state than subclasses need. The arrowhead type and the curve point list are visible to derived classes, and curves are copied into a throwaway array before being appended. Tighten encapsulation and remove the pointless copy, with no change in output.

SplineProcessor declares arrowheadType and curvePoints as protected, so any subclass can read or change them. Both look like working state for this class only. Making them private shows that and stops subclasses from coupling to it. Before narrowing them, I still need to search the project for derived classes of SplineProcessor that touch either field. If one does, it has to change too, or the field stays protected. The other protected fields (arrowheadHead, arrowheadTail, fillType and the rest) I leave alone, since I haven't confirmed they are unused elsewhere.

Separately, after building the list of curves, the code calls parts.AddRange(curves.ToArray()). AddRange accepts any enumerable, so passing curves directly does the same thing without allocating an extra array. The order of the added elements stays the same. The existing conversion tests for splines, with and without closure or arrowheads, should produce identical output before and after, and that is what to check.